Two things go wrong in ManagerScript once a level is running. Calling Continue after Stop does not resume the game. Dia_Failed shows the AdMob interstitial even when the failure dialog is suppressed, so ads can appear at the wrong time or more than once. Resuming should work again, and the ad should show only when the failure dialog really opens.

In ManagerScript.Continue the guard requires !isGameStart. During a running level isGameStart is probably true, so Stop followed by Continue leaves isStop set and the game stays frozen. The test PickUpAtTheFirstStop should first call m.Stop() and m.Continue(), then Run() and assert that gametime has moved away from the saved value. After that it parks and checks the existing pickup behaviour as before. The fix is to flip that condition to require isGameStart. In Dia_Failed, _ShowAdmobInterstitial runs before the guard, so every call triggers an ad, including calls made when paused, stopped or already over.

I'm moving the ad call inside the guard rather than adding a separate flag, because the guard already expresses "we are really failing now". RollOverFails flips the bus and runs for two frames. Dia_Failed is probably reached more than once in that time. The test asserts that the failed dialog is active and that the log holds exactly one "AdMob interstitial would show" entry, which pins down the single ad.